The progress and result steps that the firmware update command reports for each hearing instrument are too coarse for the app to act on. A failure only says "preparation failed" or "update failed", so the app cannot tell whether the instrument may still be muted, which changes what the user must be told and do. The in-progress steps also do not follow the names of the HAL update session phases. I want each outcome to say clearly whether it succeeded, failed with the instrument left unmuted, or failed with it possibly muted. I also want the instrument's link released when the update session ends.

Today WfuCommand reports its progress through NotifyStateChanged with a small set of HiUpdateStep values. A failure during preparation, or while opening the session per instrument, is reported as PreparationFailed. A failure inside the per-instrument update path is reported as UpdateFailed, after CleanupErrorsAsync runs and the HAL state is set to Failed. Success is reported as UpdateFinished. The intermediate steps passed to TryExecuteStepAsync are OpeningSession, ApplyingPackages and ClosingSession. None of these tells a consumer what state the instrument was left in. That is the real gap: the distinction that matters to whoever shows the result is whether the failure happened before the device update session muted the instrument or after it did.

So I am switching to an outcome vocabulary built around that distinction. Failures in the preparation block and in the open-session block become FailedNotMuted, because the update session never got going there. The catch in the apply/restore/end sequence becomes FailedMuted, since by then the session was begun and the instrument has probably been muted, even after cleanup. Success becomes Succeed. The progress steps become BeginningUpdateSession, ApplyingUpdatePackage and EndingUpdateSession, so they line up with the BeginUpdateSession/ApplyUpdate/EndUpdateSession calls on the device update manager. I am only remapping the reported values. The surrounding control flow stays as it is: SetNewHalState calls, rethrows, cleanup, and the shouldNotify/shouldRethrow flags. I considered keeping the old names and adding a separate "muted" flag to the notification. But that would spread one outcome across two fields, while a single step value is what consumers already switch on.

The end-session call is the other behavioural change. EndUpdateSessionAsync currently passes TargetConnectionOption.Default. I am changing it to TargetConnectionOption.Disconnect so the instrument's link is released when the session closes, probably so the normal reconnection path picks the device up again after the update. The call stays wrapped in ExecuteWithPolicy with the same retry count of 5, and ClosedSession is still set only after it returns. I should check that the reconnection side actually copes with a deliberate disconnect here.

Other pieces have to move together. The HiUpdateStep enum needs the new members, and the file needs the HiGroup contracts namespace imported. Every consumer that maps steps to UI text or to WFU manager results needs a look, because the old names disappear or at least stop being produced. TryRestoreFittingDataBackupAsync and any other step helpers not touched here should be checked for old step names too.

A test should pin down the refused-session case. On a wired instrument where the HAL does not open the device update session, UpdateHiAsync should return FailedNotMuted for that side, and the session manager should end back in InteractiveSessionMode. Ideally further tests cover the FailedMuted path (failure after the session began) and the Succeed path. They should also check that ending the session requests a disconnect rather than the default connection option.